The note synthesis code hard-codes the 440 Hz tuning reference and the 44100 Hz sample rate inline, in several separate places. I want each value to have a single named source so the synthesis stays consistent and easier to read. The rendered sound should not change.

Right now NoteFrequency computes pitch from a literal 440.0. AddNote repeats 44100 three times: twice when converting start and length from seconds to sample counts, and once as 44100.0 when turning the sample index into time t. If someone changes the rate in one place but not the others, timing and pitch quietly drift apart. The buffer length is probably sized from the same rate elsewhere in this file, and that needs a look. I'm replacing the literals with BaseFrequency and SampleRate. The dialog code is doing the same kind of cleanup with enum casts.

One subtlety is the time computation. If SampleRate is an integer, s / SampleRate would be integer division and t would collapse to zero, so I cast to double explicitly. Every other usage of 44100 in the file, including buffer allocation and any WAV header, should use the same name. A test should check that note 69 gives exactly 440 Hz and that the generated samples are identical before and after the change.